The two 抛物线 overloads in MyTools each carry their own copy of the same DOTween setup. That setup drives a parameter linearly from 0 to 1, moves the object along a Bezier curve, and calls the JudgeStop callback on every update. The two copies differ only in how the curve point is computed. I want a single place for this tween logic, so that a fix or tweak to the parabola movement applies to both overloads and the copies cannot drift apart.

Both overloads of 抛物线 declare a local t, create the tweener with DOTween.To from 0 to 1 over the given time with Ease.Linear, and write obj.position in the setter. Each then hooks OnUpdate so that JudgeStop?.Invoke(tweener) runs, and returns the tweener. The only difference is the point calculation. The fixed overload calls GetBezierPoint(t, start, control, end). The tracking overload re-reads target.position on every step, and uses it both as the end point and, through GetBetweenPoint at 0.5, to build the control point. So the repeated tweening code is accidental duplication. Other files are being reworked the same way at the same time, folding duplicated paths into one.

I'll move the tween into a private helper that takes a Func<float, Vector3> for the point, plus time, obj and JudgeStop. Each overload then passes a lambda. This is better than having the tracking overload call the fixed one, because the fixed one freezes its control and end points at the start, while the lambda keeps reading target.position each frame. The second overload's JudgeStop has no default today, and I keep that. The null-conditional invoke still covers a null callback. A test should check that the moving-target case still follows the target mid-flight, that JudgeStop fires on each update, and that obj ends at the end point when t reaches 1.